On Mono, the machine-wide application data folder resolves to /usr/share. An ordinary user cannot write there, so anything the product stores under its Dranetia/Phoenix common data folder fails. This includes the new tests that run the decoder code. When the machine-wide folder isn't writable for the current user, the product should still get a usable Dranetia/Phoenix folder.

CommonAppDataFolder is set once from Environment.SpecialFolder.CommonApplicationData plus "Dranetia", "Phoenix". On Windows that is ProgramData, which is fine. Under Mono the same special folder maps to /usr/share, and a normal user has no write access there. Code that creates files under this folder then throws. I keep the property and its name so callers don't change. I choose between two candidates: the common folder if this user can write to it, otherwise the same Dranetia/Phoenix path under LocalApplicationData. I don't branch on the platform. The real question is write permission, and a locked-down Windows machine could hit the same problem.

To check write access I create the directory and then a randomly named file opened with DeleteOnClose, so no trace is left. I treat IOException and UnauthorizedAccessException as "not writable" and let other exceptions surface. The check runs once in the static initializer and creates the common folder as a side effect. That is acceptable because callers would create it anyway. Callers that read this folder probably need a look, in case they expect data written by another user to be shared. A test can assert that the resolved folder is writable when run as a non-root user.